When a player's stack is cut off from supply (for example, because the only route from Highcrag back to Blue's capital runs through Greenvale and an enemy now holds Greenvale), the supply phase should make this visible to the player. The supply screen should list the cut-off region, and the stacks there should take the supply attack combat-factor penalty. Stacks still connected to the capital should take no penalty. Players currently get no clear indication that a stack is out of supply, or no penalty applies.

In a hot-seat game, the turn should pause on the supply screen when the current player has a region that cannot trace supply. That region should be reported as unsupplied, and the units standing in it should carry the SupplyAttackCFPenalty modifier. Units still connected should stay clean, and answering the screen should move play out of GamePhaseType.Supply. As far as I can tell, supply tracing, the GUIPhaseSupply screen and the penalty modifier do not yet come together in this way. I probably need to change PhaseSupply so it exposes its unsupplied regions, change Unit.IsSupplied so it reflects the trace, and make sure the penalty modifier is applied and shown. I still need to check exactly where each of those currently falls short.

The test should set up the simplest real cut-off. I flip Greenvale to Red's side, because Greenvale is Highcrag's only connection to Blue's capital. Then I advance until the supply screen appears. The test should pin down that exactly one unsupplied region is reported and that it is Highcrag. It should check that SK_Unit_BlueFoot2 is unsupplied and has the penalty, while SK_Unit_BlueFoot1 is supplied and has no penalty. Finally, it should check that one answer leaves the supply phase, so the screen cannot trap play.